ItemPanelController is confusing to read. Lists of CoinController objects are stored in a variable called gameController. The loop that toggles child objects names its variable `transform`, which shadows the component's own transform. The item setup code also fetches two Image components and never uses them. This should be cleaned up so the names match what they hold and dead lookups go away, with no change in behaviour.

In updateCoinUI and notEnoughCoin, the result of FindObjectsOfType<CoinController>() goes into a variable named gameController. It is a collection of coin counters, not a game controller, so I'll call it coinControllers. In the method that toggles children, the foreach variable is called `transform` and iterates over `this.transform`. That works, but inside the loop `transform` no longer means the component's transform, which is an easy trap. Renaming the loop variable to child lets me write the plain `transform` for the iteration source. The condition on the Animator's "show" bool stays as it is, so the children are still toggled only while it is false.

In the item setup routine, `panel` (the item's Image) and `panelNum` (the "number" child's Image) are fetched but, as far as I can see in that method, never read. I'll drop them, after checking that nothing later in the method uses them. The GetComponent and Find calls have no side effects worth keeping, so removing them changes nothing.

The same renaming pattern shows up in ItemShopController and other scripts, and I'm aligning those in the same pass. The work is purely cosmetic, so there is no new behaviour to test. A quick check that coin counters still refresh and shake, and that item panels still show and hide, is enough.